In the pipe and junction windows, picking a Same As entry other than the first in the list goes wrong. Clearing the list's selection quietly selects the first entry and acts on it. This can bring up an extra copy window or take data from the wrong object. Choosing, say, pipe 3 should copy pipe 3's data through exactly one copy window.

AFTComboBox binds its list through a DataSource. On a bound ComboBox, setting SelectedIndex to -1 does not leave the list's position at -1, because the currency position can't be -1. Instead the first entry gets selected, and SelectedIndexChanged fires for it. The Same As handlers in the forms then treat that as a real pick. That probably happens when a window resets the combo after the user's choice. So a choice like pipe 3 ends up running the copy logic for the first listed object as well, or instead of it.

I'd rather fix this once in the control than add guard flags to every form that uses a Same As combo. I'll override SelectedIndex so that a -1 on a bound list sets a ClearingSelection flag around the base call. While that flag is set, OnSelectedIndexChanged swallows the event. Unbound lists and every other index still raise the event as before. The tests should pick an entry that isn't first, for a pipe and for an assigned-pressure junction. They should assert that exactly one copy window appears and that the target gets the chosen object's values.